The configuration form and the custom list box code carry several misspelled or unclear names. There is an update method spelled "Updatae", a field called "Heigh", a field called "Leg" that actually holds a web address, and an all-caps "LSTFILENAME" that is really an instance field set at runtime. One line also calls ToString on a value that is already a string. These names make the code harder to read and search, and they hide what the data is for. The names should say what they mean, and behaviour must stay exactly the same.

The configuration form keeps the path of the lens-list file in a private field named LSTFILENAME. SetFileName assigns it. The load path opens it with FileMode.Open, and the save path rewrites it with FileMode.Create, turning "->" into "\r" for each item. The all-caps name reads like a constant, but the value is set per instance from outside and changes with the connected device. I want an ordinary field name, list_file_name, so nobody mistakes it for a fixed path. The TZC01-specific method UpdataeUI4TZC01 only resets trackBar1 to the 3..20 range. Its spelling is simply wrong and makes it hard to find, so it becomes UpdateUI4TZC01.

In listBoxOfLen_SelectedIndexChanged, s already comes from SelectedItem.ToString().Replace(...), so calling s.ToString() again before Split is redundant. I drop that call. The split on '%' and the later parsing are untouched, so the TrackBar range issue described in the nearby comment stays as it is. This is a rename pass, not a behaviour fix.

ListBoxItemEx is the larger part. Its public field Heigh drives both OnMeasureItem and the font sizes in OnPaint, so I rename it to Height and update every read there and in the doc comments. I considered whether Height could be ambiguous inside ListBoxEX, since the control has its own Height. In OnPaint, the background fill uses the control's Width and Height unqualified, while every per-item use goes through item.Height. The two do not collide, and the painting arithmetic stays identical. ListBoxItemEx itself is a plain class, not a Control, so a field named Height there shadows nothing. The field Leg is read elsewhere as a URL handed to WebRequest.Create when a firmware entry is selected, probably to fetch notes for that entry. Calling it NotesURL says that, and it keeps the name separate from the existing URL field. I also spell the constructor parameters in full (height, title, notesURL). Argument order stays the same, so positional callers keep working.

Because Leg, Heigh and the update method are reachable from other code, the renames must be carried through. The firmware form reads .Leg from the selected FirmwareList item and calls form_config.UpdataeUI4TZC01 in the TZC01 branch, and both need the new names. I still need to search the whole project for any other reads of Heigh or Leg, any callers of the old method name, and any construction of ListBoxItemEx with named arguments, since those would break on the parameter rename. The compiler will catch every one of these, which is the main comfort of doing this as pure renames and not as a wider restructuring.

I deliberately leave alone other things the code suggests, such as the FileStream in the save path that is not wrapped in using, the null-on-clear comment, and the font allocation per paint. Mixing those in would turn a mechanical rename into behaviour changes that are harder to review.

For verification, the build succeeding is the core check. Beyond that, a test or manual pass should pin down a few things. The lens list still loads from and saves to the path given through SetFileName. Selecting a TZC01 device still sets trackBar1 to 3..20. Items in ListBoxEX still measure and draw at the same sizes: with Height 48, the title is 24 px and the body is 18 px, drawn 28 px down. Selecting a firmware entry still requests the same notes URL as before.